The season alpha helper in PictureBook takes its alpha as a parameter called `val`, which says nothing about what it controls. Please give it a descriptive name so callers and readers can see at once it is an alpha value. Behaviour must stay exactly the same.

SetSeasonAlpha walks a list of exSprite, and for each sprite it copies the current color, overwrites only the alpha channel with the float it was given, and writes the color back, so each sprite keeps its tint. It returns early on a null list. The parameter carrying the alpha is named `val`, which is vague in a method whose only job is setting alpha. Renaming it to `alpha` makes the signature self-describing.

A parameter name does not change the method's signature for positional calls, so call sites probably need nothing. I should still search the project for named-argument calls (`val:`), since those would break. I'm leaving the loop, the null guard and the unused initial Color alone, to keep this a pure rename. No behavioural test is needed beyond confirming that the build compiles and sprites still fade with their tints intact.